The level-pass test only checks the "level_end" event and says nothing about the enemies-killed analytics event. I want it to also confirm that this event is recorded when a level is passed, carries the "level passed" result, and reports a positive purple count, so any regression gets caught.

The passing-level test checks MaxLevel, the coins awarded for the star count, and that a "level_end" event was sent with "level passed". It never looks at the enemies-killed event from the mobile analytics mock, so a broken result attribute or kill count in that record would go unnoticed. The mock's Recorded list is what I can query. I search it for the event whose EventType is EREGISTER_EVENT.ENEMIES_KILLED, then check that its LEVEL_RESULT attribute equals "level passed" and that its PURPLE metric is greater than zero.

I check > 0 for PURPLE rather than an exact value, because the exact kill count probably depends on how the level gets played in the test. If no matching event is recorded, Find returns null and the test fails on dereference rather than with a clean assertion message. That is acceptable, though an explicit Assert.NotNull would make the failure clearer. Only the test changes.